The profile plot code names the platforms differently from file to file. This plot model checks for "Local" and "CrossPlatform", while sibling plot models check "PCOnline", "TabletOnline" or "WindowsNet" for what appear to be the same two targets. The product actually ships on Windows desktop and on Android, and the code should say so. Every platform check in the plot models should refer to those two targets by name, and the comments should match. Each target must keep its current behaviour: point dragging on the desktop, and zoom kept on the tablet.

In this plot model, platform-specific behaviour hangs on two checks. When `Config.ProgramPlatform == ProgramPlatform.Local`, mouse handlers are wired onto `_kfactorlineseries` and the discharge annotations. That happens in three places: the `MouseIsEnabled` setter, the series creation, and `UpdateKFactorMouseEvents`, which clears the handlers first so repeats never double-attach. When the platform is `CrossPlatform`, the rebuild skips `Plot.ResetAllAxes()` and `InvalidatePlot` calls `Plot.InvalidatePlot(false)`, so the user's zoom survives. The sibling plot models express the same split as `PCOnline`/`WindowsNet` versus `TabletOnline`. With three vocabularies for two targets, it is easy to misread which branch runs where.

My plan is to treat the old names as a pure mapping: the local/desktop name becomes `Windows` and the cross-platform/tablet name becomes `Android`, in this file and in the other plot models. I also want the comments rewritten to say "Windows" and "Android". I could instead add alias members to the enum and leave the call sites alone. That would keep both vocabularies alive and not fix the confusion, so I'm renaming at every use.

The conditions have to keep their exact shape. The axis reset is guarded by `!=`, so it must keep running on every platform except Android; only the name changes there. The mouse checks stay `==`. Other things still need a look. The enum definition and wherever `Config.ProgramPlatform` is assigned have to produce the new members, or every check silently goes false. The `ProgramSession` cases in the sibling files are being renamed in the same pass. Tests should pin down three things. On Windows, the k-factor series gets handlers in area-reduced or k-factor mode. On Android, clearing the plot leaves the axes untouched and invalidation does not update data. Any other platform still resets the axes.